When a user who is already signed in opens the sign-in page, the redirect to their account page carries the account's username and password in the URL query string. Those credentials should stay out of the address. The user page should still appear, and signing in as a different account should update the session to that account.

Right now `signin` finds a user in the session and calls `RedirectToAction("signin_to_account", user1)`. That serialises the `userLogin` object, password included, into query parameters. The fix is to redirect without route values and let `signin_to_account` load the user from the session. That action already tries to, but it tests `ul == null`. Under MVC model binding a complex parameter is probably never null, so the fallback would never run. I'll check `ul.username == null` instead, which is true when nothing arrives from the form or query.

A related problem: once the lookup returns `user2`, the session is only written when it is empty. If someone signs in with different credentials while another account is in the session, the stale user stays. I'll also overwrite the session when its `Id` differs from `user2.Id`. A test should request `Home/signin` while signed in and assert that the final request URI's query does not contain the password. It should also check that the page still shows the user's name, picture and categories.